The collector does not remember how far it has already read the SQL Server error log and SQL Agent job history. The date saved after a collection run is not the one read back at the start of the next run, so each run falls back to the default start date and collects old entries again. This shows up when the machine name differs from the SQL Server name, for example with a named instance. Both stored dates should be read from the same per-server record they are saved to, so that each run picks up where the previous one stopped.

Right now GetSQLErrorLogDate and GetSQLAgentJobLogDate build their file path from this.ServerName, with backslashes replaced by underscores. They also stamp ServerName into the LogRecordedInfo they create. SetSQLErrorLogDate keys on SQLServerName instead. When the two names differ, the getter looks for a file the setter never writes. It finds nothing, writes a fresh file holding the parsed "01/01/2020" default under the ServerName key, and returns that default. The saved progress is never used. I think the agent-job setter probably also uses SQLServerName, but I need to check that it matches before relying on it.

The fix is to make both getters key on SQLServerName, for the path and for the LogRecordedInfo alike. I could change the setters to use ServerName instead, but the stored dates describe a SQL Server's logs, not a host. On a machine running several instances, ServerName would send them all to one file. SQLServerName keeps one record per instance, and the backslash replacement already turns a named instance into a valid file name. I will also update the doc comments so they say which name is the key and that it matches the setter.

One edge case is the files left behind. Earlier getter calls wrote default-date files under the ServerName key, and those become orphans. They only ever held the default, so no real progress is lost, but they may be worth cleaning up. When ServerName and SQLServerName are equal, nothing changes. A test should set a ServerName that differs from SQLServerName, including an instance name with a backslash. It should call SetSQLErrorLogDate with a known date and check that GetSQLErrorLogDate returns that date rather than the default. The same check should run for the agent-job pair.